Logistik2s.ini files written by existing installations store many enum settings under their own names, such as YES, Ja/Nej, enabled/disabled, LOCK_BY_CONTRACTNR_ON_ORDER, NO_USE or ARTICLE_NEXT. Our settings enums only know names like On, Including or LockEnabledContractsnr, so these stored words are not recognised and those settings lose what the customer configured. Loading such a file should map each stored word to the matching option. Keys that are missing should still take their defaults. Values we save ourselves must read back unchanged, so customers can switch over without re-entering their settings.

The settings enums in this class give each option an English member name and a Swedish Description for display. The ini loader probably turns a stored string into an enum member by name, so a file only works if its words happen to match our member names. Files from the field use other words: Swedish Ja/Nej, uppercase tokens like YES, NONE and DISABLE, lowercase enabled/disabled, and descriptive keys such as LOCK_BY_LOCALREMARK_ON_ORDER or ORDER_SET_FSFLAG. For those, lookup by name fails and the setting falls back to its default or is lost.

The smallest fix that leaves every consumer alone is to give each enum extra member names that share the value of the existing member. On stays On, and YES becomes a second name for the same number. Code that switches on On or compares against LockEnabledContractsnr keeps working, and parsing by name now finds the stored word. I could write a translation table in the loader that maps strings to members. But the enums are already the place where a setting's vocabulary lives, and keeping aliases next to the member they stand for makes the mapping easy to audit. The spelling of each alias has to match the file exactly, including case (enabled versus YES). That suggests the lookup is case-sensitive, though I should confirm it in the loader.

Some mappings need care because the words read backwards. In the include/ignore enum, Nej maps to Including and Ja to Ignoring, which fits only if the stored key asks whether to skip. IncludePicklistModes takes both PICKLIST_MUST_BE_MARKED and Ja for OnlyWithPicklist. DeliveryListFilterMode gets two sets of aliases, including the non-ASCII Källista, which C# accepts as an identifier. The lock enum has explicit numbers (3 and 4 appear), and I alias by member name rather than by number so the values cannot drift. The last text-row enum keeps Grouped = 2 without an alias and takes the same NO_USE/ARTICLE_NEXT pair as the earlier Never/Always enum. Related enums in the other settings class get the same treatment, and there I want to check each mapping, such as disabled pointing at Yes, against what that key means.

Aliases have side effects. When a value has several names, Enum.ToString may return any of them, so after a save the file might contain LOCK_BY_CONTRACTNR_ON_ORDER instead of LockEnabledContractsnr. That is harmless for reading back, since both names parse to the same value, but the written text is not guaranteed. Enum.GetNames and GetValues also list the aliases. Any UI that fills a dropdown from the enum through reflection and the Description attribute could show duplicate or unlabelled entries, so those callers still need a look.

Beyond the enums, the loader's parse path needs checking: whether it uses Enum.Parse or TryParse, whether it ignores case, and what it does when parsing fails. Defaults for missing keys have to keep working as before.

A test should write a nearly empty file containing only a general section and load it. It should check defaults: SERVICEPORT 9210, PRINT_FS_NO_COPIES 1, and ORDERDETAIL_ON_GENERIC_BARCODE as 4. Then it should set values, including DISABLE_LOCK_USING_REMARK through the alias LOCK_BY_CONTRACTNR_ON_ORDER, save, reload, and assert that the lock value equals LockEnabledContractsnr. That pins both the alias equality and the round trip, whichever name ends up written.